The topology scan misbehaves in several places. The generic-DTM option works backwards: with generic DTMs hidden, generic matches are still offered, and with "Show" selected they are not. Semi-identified addresses are matched to project devices by plain equality. When building matches from release-note entries, a failed entry can still leave a match from the previous entry behind. And the "device ident during verify not possible" error can crash if the failed action carries no exception. Scan results and error reporting should be correct and robust.

The approval check for support levels is inverted. The comment above it says that with generic DTMs hidden, only Ident and Specific levels qualify, and that every level sharing a protocol qualifies in the other modes. The code, though, sets isapproved when m_UseGenericDTM is not Show. That approves everything in DoNotShow mode and withholds generic levels in Show mode. Comparing against DoNotShow instead makes the code match the comment. A test should pin both sides: a device type with genericSupport yields no catalogue match for that node under DoNotShow, and exactly one under Show.

For the 100% match step, the code compares semidaddr.Value directly with devnode.DeviceAddress. Plain equality probably misses addresses that mean the same thing but are represented differently, so verified-candidate nodes fail to pick up their full match. I would route this through a comparison that knows the node, IsSameAddress(devnode, address). How it normalises addresses still needs a careful look so it does not start matching unrelated devices.

In the release-note loop, cmatch is declared once outside the loop. If the clsCatalogueMatch constructor throws for one entry, the variable still holds the previous iteration's object. Whatever runs after the try may then act on that stale match a second time. Declaring it inside the loop resets it to null on every pass.

Finally, the verify failure path reads action.Exception.Message unconditionally. An action can end failed without an exception set, so I guard against null and pass an empty string.